The match system's binding of StartSuddenDeathModeSignal refers to StartSuddenDeathModeCommand by its bare name, while the sudden death command beside it uses a namespace-qualified name. The binding should point clearly at the sudden death feature's own command, so it does not clash with a similarly named type and the code builds reliably.

In this binding setup, MatchStartedSignal is already wired to SuddenDeathMode.Commands.ScheduleMatchEndRulesCommand through a qualified name. StartSuddenDeathModeSignal is bound to a bare StartSuddenDeathModeCommand, so which class it gets depends on the using directives and the enclosing namespace. The command probably now lives in, or is being moved into, the SuddenDeathMode.Commands namespace. If so, the bare name either stops resolving or becomes ambiguous with another type of the same name. Qualifying it the same way as its neighbour follows the existing pattern, and it avoids adding a using directive that might bring other types into scope in this file.

I still need to check that StartSuddenDeathModeCommand exists under SuddenDeathMode.Commands with a parameterless constructor. I also need to check that no stale copy remains in another namespace. A test should confirm that firing StartSuddenDeathModeSignal runs the sudden-death command.